The design-group gallery button in the workspace does nothing when clicked. Users cannot reach their saved design groups from it to add one to the worksheet, to save the current selection as a new group, or to remove groups they no longer want. Deleting a saved design group has no effect either: the file in the "Design Objects" folder stays where it is. The button should open a menu that lists the saved groups by name and offers saving and deleting, and a delete should really remove the file. The global options dialog should still apply its show/hide choices for answer banks and titles.

Today the workspace form has no handler for ButtonItemDesignGallery, so the button is dead. On the document side, UDocumentView.DeleteDesignGroup is Private and only builds the "Design Objects" folder path without touching the file. It is an unfinished stub that nothing outside the view can call. The options handler reads the answer-bank and title radio buttons through IsChecked. Those buttons probably are standard radio buttons now, so the state has to be read through Checked.

I'll build the gallery on demand as a ContextMenuStrip at click time rather than keep a fixed item list in the designer. That way it always shows the .dsg files that are in the folder at that moment. If the folder does not exist I use an empty array, so it is never created just to be listed. Each file gets an entry named by its file name without the extension. The entry calls ActiveDocument?.LoadDesignGroup, and a matching entry under a "Delete" submenu calls DeleteDesignGroup. I copy the loop variable into a local before the lambdas capture it. I use the null-conditional operator because the active document can change or close while the menu is open. The separator appears only when there are groups. "Delete" is disabled when there are none. "Save Design Group..." is always present. I set the button's Expanded flag on open and clear it from the strip's Closed event, so the button does not stay pressed. The menu opens above-right of ItemPanelDesignGallery.

For delete to work from the form, DeleteDesignGroup becomes Friend and deletes the file. It does so only when the path starts with the design-objects folder and the file exists, so a stale entry or an unexpected path does nothing. I still need to check that LoadDesignGroup and SaveDesignGroup exist on the document view with these signatures and are reachable from the form.

Tests should check several things. The gallery lists exactly the .dsg files by name. "Delete" is disabled and the separator is missing when the folder is empty or absent. Choosing a group under "Delete" removes that file, and the next opening of the gallery no longer lists it. A path outside the folder, or one for a file already gone, is ignored. The options dialog still shows and hides answer banks and titles according to the checked buttons.